The star-lookup code in WeaponBlock is cluttered. It stores each "Star" transform in a throwaway local with an unclear trailing-underscore name, then reads it on the next line. Tidy this so the star images are found more plainly, with identical behaviour, as part of a naming cleanup.

Right now WeaponBlock finds the "Icon" transform under the block. It then fetches Star1, Star2 and Star3 into locals named star1Filled_ and so on, and on the next line pulls "StarNFilled" from each and takes its UnityEngine.UI.Image into star1Filled, star2Filled and star3Filled. The underscore locals are each used once. Their names also clash visually with the fields they sit beside, which makes the code harder to read. I could rename them to something like star1Holder, but since each is used only once, chaining the FindChild calls into one expression per star is simpler and reads as a path.

Behaviour stays the same. The same lookups run, though now per star rather than all three Star transforms first, and a missing child still fails at the same point, just inside a chained call. The WeaponImage lookup is left untouched. This sits beside other readability renames elsewhere, like i becoming frameIndex in UiSpriteAnim. Any test that builds a WeaponBlock should still find all three filled-star images and the weapon image.